TXT records in DNS answers come back with only their first character-string. Any further strings in the same record are dropped, so multi-string TXT data arrives truncated. GetTxtRecords should return every string of each TXT record, in order.

In the TXT branch of DnsAnswer.GetTxtRecords, the current code reads the length byte at rr.rDataIndex once. It then does a single `if` check against rr.rDataIndex + rr.rDataLength, copies that one segment and stops. RDATA for TXT is a sequence of length-prefixed strings, so anything after the first segment is ignored. I'll turn the `if` into a `while` bounded by the same end offset. Each pass reads the length byte, copies that many bytes into the strings list and advances index past the segment. A record with an empty RDATA then yields an empty array. Zero-length strings produce empty strings.

The test in Tests.Licensing should pin exactly this. It builds a packet with one TXT answer that has rdlength 23, holding "first part" and "second part". The answer name is a compression pointer back to offset 12. The test then checks that one record comes back with textArr equal to both strings, in order.